The bag test covers selling or using consumables that act at once. It does not cover items that need a timed progress bar before they are used. Type 1, detail type 1 items, such as an "Old Treasure Map", should show a progress bar titled with the localized "using X" text. The use request should reach the server only after the bar finishes, and the bar should then close. Without a test, a regression could send the request early or leave the bar stuck open.

Today the test pushes one bag entry, id 502 at index 3. It opens the bag, checks the stack count on PackageItem_0, and goes through the item-change and money-change pushes. It then asserts the top bar's BagNum reads "1/50" and moves on to the sort button. Nothing exercises a delayed-use item. I want a second entry in the initial bag push: id 503, item_id 48000001, type 1, count 1, index 4. I expect it to render as PackageItem_1, and the BagNum expectation becomes "2/50". PushBag probably takes several JSON strings, but I need to confirm it is variadic.

For the new step I record the server log count first. Then I click PackageItem_1's icon, wait for the Use button in UIGoodsTips' OtherGoodsTips, and click it. I wait until UICommonProgress's Title equals Language(800014) formatted with "Old Treasure Map"; I should check that this is the item's display name. At that moment the log since `from` must not contain c2gs_use_item, which pins down that the request is deferred.

The comment says the bar fills over 2.5 s. After it fills, I expect a c2gs_use_item with index 4, the bag index and not the item id. I read it through GameSession.Sent, which probably waits for the message. Then I wait for UICommonProgress to go inactive. The progress window has to close before the later Sort click, which opens with a fresh `from`, so it is not disturbed by the use request.